In the panel configurator grid, a row whose block was picked from that row's own drop-down list can read as having no block. The "any block selected" check then treats the row as unset, and the step that builds folder names and database keys from each row's block, IP and flat number gets a blank block. The block the user chose should be recognised however the combo cell stores the choice.

Both places that read the SetBlocks combo cell resolve the block name the same way. They search dtCmbBlock for a row whose "Id" equals the cell's Value, take "BlockName", and fall back to an empty string. The comment says this copies .NET's FormattedValue, since on Mono FormattedValue gives the Id. That works when the cell holds an Id. But a cell filled from the row's own item list holds the block name itself. In that case no Id matches, tmpBlock comes back blank, and the first loop sets flgAnySelect to false. The second loop, which skips rows with ndt below 3 or at 20 and above, carries a blank block into the folder and key naming.

I'll keep a single lookup and have it match on either the Id or the BlockName, and use the same predicate in both places so the two spots stay in step. Switching to FormattedValue would bring back the Mono difference, so I'm not doing that. A blank entry or a cell never set should still read as blank through the null fallback. I'm assuming Ids and names don't overlap in value or type, which seems likely, since Equals on boxed values also needs matching types. A test should pin down three cases: a cell set by Id, a cell set by name, and an unset cell that reads blank.